The Texture2 size accessors have unreadable names (DPAFGFGCADG, EMDKEOFPLLF, ICJDGMEEFDG, DPJPJEAECLL). Callers cannot tell pixel size from scaled logical size, which is an easy way to get wrapping, drawing or pixel-reading bounds wrong. They should get descriptive names that say which one each returns.

Texture2 has four size getters that differ in two respects. Two return the raw width and height of the underlying NMFNHLDJIBI texture. The other two divide those values by UiDrawer.ScaleFactor. In BackgroundScene, ResetThreshold takes the scaled width of ButtonImage when the image first loads, and the comment says UpdateFogPositions wraps fog puffs by that width. With the current names, nobody reading that call can see whether it returns pixels or logical units. I'm renaming the getters to GetPixelWidth, GetPixelHeight, GetLogicalWidth and GetLogicalHeight so the unit is part of the name.

This is a pure rename, so behaviour must not change. Every ResetThreshold assignment keeps using the scaled width. The same goes for the other callers: Projectile, DataFormatUtils, UiDrawer, the account test and the Texture2 tests. I will map each old name to its new one mechanically. I won't "fix" any call that seems to use the wrong unit, because that would be a separate change. The compiler will catch any old name I miss. The existing Texture2Tests assertion already checks all four values against a 2×2 image and ScaleFactor, so it is enough to keep that test passing.